The custom combo box and list box controls expose their list members under an unclear "RENVEVIA" prefix (RENVEVIAList, RENVEVIAListAdd, RENVEVIAListGetIndex and similar), while the rest of the product uses its own naming. This makes the controls harder to read, search and maintain. The output preferences form, and every other form and module that uses these members, should use consistently named list members. Behaviour must stay exactly the same: the same items are loaded, selected, checked and scrolled as before. Only the naming should change.

Right now this form reaches into the custom controls through the RENVEVIA-prefixed members. CMB_UnitStyle looks up the saved unit style with RENVEVIAListGetIndex and falls back to index 0 when the lookup gives a negative index and RENVEVIAList.Count is greater than zero. CMB_TimeFormat sets SelectedItem from RENVEVIAList.Item at the index that Find_ComboBox_ListIndex returns, and falls back to Item(0) when nothing is selected. LST_Deltas is filled through RENVEVIAListAdd, and VSC_DeltaList.Maximum is derived from RENVEVIAList.Count. LST_ShowJcts and LST_ShowPipes walk RENVEVIAList to read each item's Value as a junction or pipe index.

The need is purely about naming. The list members on the combo and list box controls are getting consistently named AFT-prefixed members, and the control type itself becomes AFTComboBox. Once that happens, every call site that still uses the old names stops compiling. So this form has to follow, and so do the others: the JUNCTION module's icon-size list and its LoadCustomData and LoadElevationData parameter types, SelectSpecialForm's selection-type handling, and the other partial file of this same form that fills CMB_TimeFormat. Anything else in the project that calls RENVEVIAListSelectedValue, RENVEVIAListSetSelectedItem or the bare RENVEVIAList still needs a search, because one missed reference breaks the build.

I could keep the old names as obsolete wrappers that forward to the new ones, but I don't want to. That would leave two spellings for the same member and keep the unclear prefix alive. A single clean rename across all callers is simpler and lets the compiler confirm that nothing is left behind. I'll change only the member names. The arguments, the order of calls and the fallbacks stay exactly as they are.

Because the point is no behavioural change, I'll be careful not to "improve" logic while I'm in here. The unit-style check still uses a non-short-circuit And, and I'll leave the conditions as they are. The scroll bar arithmetic stays (Count - 1) + LargeChange - 1, so the highest reachable Value still equals the last list index; the comment's example of 5 items and LargeChange 3 giving Maximum 6 still holds. The time-format path still tries TransientControl.TimeStepUnits or PreferredUnits(24) when OutputData.TimeFormat is empty, otherwise the number-format text for indices 1 to 3 and then OutputData.TimeFormat, and finally item 0.

For the junction and pipe lists, I still read each item's Value as the object index rather than its position. Any nonzero ShowInOutput still means checked. LST_Deltas entries still carry DeltaType as their value.

For testing, the main check is that the whole solution compiles with no remaining RENVEVIA references. Beyond that, a test should open the output preferences form and confirm four things. A saved unit style selects the matching entry, and one that is not in the list selects the first entry. The time format combo is never left empty. The delta scroll bar's maximum lets the user reach the last delta exactly. The junction and pipe check states match ShowInOutput. A quick check of the icon-size combo should confirm that it still defaults to "100%". SelectSpecialForm should still drop the junction-type option when it is restricted to one object type.